When a repair lab is created, either from the labs list or as a new lab typed into the repair card, the contact name, email and phone entered in the lab window are not saved with the lab. They should be stored on the lab record so they can be reused.

The lab window has TextNominativo, TextEmail and TextTelefono fields. The persisted lab entity, probably riparazioneLaboratorio, seems to have nowhere to keep those values, so whatever is typed is lost on save. I plan to add nominativo, email and telefono as plain persistent string properties on that class, with the other lab fields the form collects (barcode, tipo, citta, cap, sku). I prefer real stored properties to aliases onto existing columns, because nothing existing on the lab holds contact data. Several other data classes also get properties that their forms expect. Whether the form's save logic already writes to these names, or needs wiring, still needs a look.

The new test in EditWindowFieldsTests should reproduce the real flow. It uses a fresh store, builds the form around a new riparazioneLaboratorio in its own UnitOfWork, types into each of the three fields, saves through SavedOne, and asserts that the stored nominativo, email and telefono match exactly what was typed.